The gift-code test opens the exchange screen directly instead of reaching it the way a player does. Because of this, it never checks that tapping the profile icon and then the exchange button actually leads to a usable gift-code screen. The test should follow the real path through the UI.

Right now GiftCode_GoldAndRewardPopup logs in with "dev-gift" and records the gold. It then calls UI_Exchange.ShowOrHide(true) and waits a frame before looking up the shown UI_Exchange, typing "GOLD100" and clicking ok. Calling ShowOrHide skips the navigation entirely, so a broken profile icon or a broken exchange button on the player info panel would go unnoticed. I'd rather drive it through clicks. First I click the button at Canvas/ui_MainScene/PlayerDataUI/m_IconBtn and give it a frame so ui_PlayerInfo can appear. Then I click Canvas/ui_PlayerInfo/duihuan, which is probably the exchange entry. The name is unclear, so I need to confirm that path in the scene.

After that, Shown<UI_Exchange>() should find the screen, and the gold and reward-popup checks stay as they are. The second click may need a frame after it too, but only if the exchange screen appears asynchronously, so I'll check how Shown handles that. I'll also update the comment so it names the profile route.